The impedance/noise window misbehaves in two ways. First, the L‑parallel‑C impedance curve should come out the same wherever a source line (such as "clk 100meg 1") sits in the netlist. Today, putting the source after the L and C lines gives a different result from putting it first. Second, when hovering over the current-gain view, the readout labels the two curves the wrong way round: the Vcc gain is reported as "IGpc" and the board-capacitor gain as "IGvcc". Both should be correct so the plots can be trusted.

In the Impedance parser, the KEY.CLK, KEY.SIN and KEY.FLAT cases just break. They leave the parser's `known` state as the previous line set it. Probably `known` marks that the last element has a value that later lines still apply to. A source appearing after "l 1n" and "c 100n" then leaves that state stale, and the computed impedance depends on line order. Setting `known = false` in those source cases makes a source line a clean break. I will test both orderings of "l 1n", "c 100n", "clk 100meg 1" against the LparallelC formula at several x positions. Whether FLAT and SIN behave the same still needs a look.

The hover code in NoiseWin checks `z3` first and labels it "IGvcc", then checks `z4` and labels it "IGpc". The red curve in that view is the Vcc gain, so the labels are swapped. I will swap the two strings and keep the search order and tolerance unchanged. A test with "l 10n", "pc 10u", "c 100n" in view 1 should assert that the value at x=150 on the red curve starts with "IGvcc(".